The layout enums have been renamed across the UI framework. Old values such as MatchConstraint, Horizontal and SnapToBlock no longer match the current names. The onboarding pager's collection setup needs to use the current names so the project builds again. Its behavior should stay the same: a full-size horizontal collection that pages one step at a time.

The onboarding view builds its step collection as a CollectionElement. It sets CollectionType.Horizontal, SizeMode.MatchConstraint for both width and height, and SnappingMode.SnapToBlock. The framework now uses a single naming scheme. Horizontal collections are CollectionType.ListHorizontal, full-size sizing is SizeMode.MatchParent, and one-page-at-a-time snapping is SnappingMode.SinglePage. The hero banner pager already moves to that same combination, so I'm matching it here. SnapToPosition is the item-level snap used by the category rows, and it would be the wrong fit for full-screen onboarding pages.

The onboarding delegate's item layout params and its OnboardingElement also need MatchParent. Otherwise the pages won't fill the pager. The other properties stay as they are: colour, prefetch count, stable ids and the delegate wiring. Other files using the old names probably need the same renaming, which a full build will show. A test should check that onboarding pages fill the screen and snap exactly one page per swipe.